The drawing code still uses old enum member names for image repeat and image alignment. Those names no longer match the model's renamed enums. ImageRepeat's repeat-all member is now Repeat. The edge alignments are now TopCentre, MiddleLeft, MiddleRight and BottomCentre. Background image tiling and placement should compile against the current model and behave exactly as before. That way reports keep rendering images in the same positions.

The image-placement code in this drawing class switches on image.Repeat and image.Alignment. It uses M.ImageRepeat.RepeatAll and the alignment members Top, Left, Right and Bottom. The model's enums appear to have been renamed, so these case labels no longer match. RepeatAll probably became Repeat, and the single-edge alignments now spell out both axes: TopCentre, MiddleLeft, MiddleRight and BottomCentre. Other code in this page processing service is being moved to new names in the same way, such as CornerStyle.Regular, Filleted and Chamfered, and TargetType.EmailAttach and File. So this is a rename pass, not a logic change.

I map each old label one-for-one onto its new name and leave the case bodies alone. The Repeat case still computes repeatX and repeatY from bounds divided by SamplesW and SamplesH plus iDestFraction. TopCentre still sets only left from centreX. MiddleLeft sets only top from centreY. MiddleRight and BottomCentre keep their offsets. Labels that already match stay as they are: TopRight, Centre and BottomLeft, with TopLeft falling to the default. I still need to confirm that the remaining ImageRepeat cases and any other users of these enums elsewhere use the current names. A test should render an image under each alignment and under repeat mode, and check that the computed left and top positions and the repeat counts are unchanged.